The example's "customlevel" scene does nothing useful right now. Booting it only prints the level path it would load, and there is no way to hand it a level file from the command line. I want to run a level file in the example with `customlevel <level file>` and actually play it, with the usual per-frame report. I also want the scripted input to be able to change a game setting and to toggle practice mode, so runs can be scripted end to end.

At present the "customlevel" registration in Program sets `_report` to a no-op and writes `CustomLevelController.PathToLoad` to the console. Nothing ever assigns that path from the arguments, so it is whatever static value happens to be there. The unknown-scene message also lists only menu and platformer. I will point the registration at a real scene builder, following the pattern `MenuScene` already uses: `_report = LevelScene.Report; LevelScene.Build();`. The builder sets up the camera, music, HUD, templates, the level generator, `GameController`, the player and `CustomLevelController`. The path has to be set before `Host.Boot`, because `CustomLevelController` probably reads it when it starts. So when the scene is "customlevel" I take `args[1]`, or null if it is missing. What the controller does with a null path still needs a look. I will also update the usage text to mention the file argument.

For the input loop I will add two commands. "setting <id> <value>" parses a `GameSettings.Id` by name and sets the integer through `GameSettings.ById`, then steps one frame so the change takes effect before the report. "practice on|off" sets `GameController.PracticeMode` without stepping, because it is a flag that is read later. Any word other than "on" turns practice off. A bad id or a missing word will throw, the same as the existing commands do. I will extend the help line to match. Tests should pin down that a level file loads and plays through the scene, for example that a jump pressed on its beat scores.